Several client test classes each carry their own copy of the same helper. The helper starts a second client whose server list points at another run's server instead of its own. The chat tests, user-info tests and field tests all do this file rewrite themselves, through a private helper or inline. The copies can drift apart. Each test class also has to know the layout and UTF-16 encoding of the patch folder's server list. A single shared way to get a "second client beside this run" is wanted, usable from any test.

Today ChatTests and UserInfoTests each define a static Beside(run_). It creates a new CHostRun, opens VerDir.dat under its PatchDir as UTF-16 without a BOM, and swaps ",127.0.0.1,<own port>," for ",127.0.0.1,<run_'s port>,". FieldTests does the same rewrite inline. Meanwhile the CHostRun constructor already does almost the same thing: it replaces the shipped 7000 entry with the port its own server got. So the rewrite logic exists in four places with only the two ports differing.

I'll give CHostRun a private PointServerList(from_, to_) that does the read, replace and write. The constructor calls it with 7000 and its port. A public static CHostRun.Beside(run_) builds a fresh run and calls it with that run's port and run_'s port. I put this on CHostRun rather than in a shared test base class. CHostRun already owns PatchDir and the file format, and the tests only need the result. The replace only works because the constructor has already turned 7000 into the run's own port. Beside must therefore run after construction, which it does.

After that, the private Beside copies and their System.IO and System.Text usings go from ChatTests and UserInfoTests, and the call sites use CHostRun.Beside. FieldTests drops its inline rewrite too. There I also work out Map("other", …) into a local before starting the thread, so the lambda captures the ready array instead of commands. The existing chat, user-info and field tests, which depend on two clients sharing one server, should keep passing.